With phonetic suggestions on, obvious typos such as "tset" for "test" can get poor or missing suggestions. Phonetic mode only offers dictionary words that share the misspelling's sound key, so a simple swap, insert, delete or replace that changes the sound key never brings up the intended word. Hashing mode handles these cases. Phonetic mode should also put the right word among the first three suggestions for everyday misspellings like "tset", "goverment", "definately" or "thier", while still offering the sound-alike words it finds today.

Today FindSuggestions takes one of two separate paths. In phonetic mode it looks up SoundKey(w) in list.Sounds() and adds only those words. In hashing mode it adds every dictionary entry that Edits(w, list.Alphabet) reaches. When that finds nothing, it scans list.Lower for entries whose length differs by at most 2 and whose Distance is at most 2. The cause of the problem is that phonetic mode never runs the edit search. A transposition like "tset" probably produces a different sound key, so "test" is never a candidate, however well it would rank.

I'll make the edit search common to both methods. In phonetic mode the sound-key matches go into the same found set, and duplicates merge through the HashSet. The two-edit full-dictionary scan stays hashing-only, guarded by !phonetic and found.Count == 0. Phonetic mode already has the sound-key words as its wider net, and that scan walks the whole dictionary. I could drop the method distinction entirely, but that would erase what phonetic mode adds. Ranking does not change: candidates are ordered by edit distance first, so one-edit words come ahead of distant sound-alikes, and ConsiderationRange still caps how many are kept. The user-dictionary filter still uses the sound key in phonetic mode and Distance <= 2 otherwise. I'm leaving that alone, though it probably deserves a look later.

The summary comment needs rewording: both methods gather one-edit words, only hashing falls back to two edits, and phonetic adds the sound-key words. The suggestion test should run one shared list of typo/right pairs through both methods. The list should include "tset", "myhouse" with split words on, and common misspellings like "seperate", "occured" and "freind". For each pair, the test asserts that the right word is in the first three places and that no more than 20 suggestions come back.